When two on-screen direction buttons drive the same input axis, disabling one of them removes that axis from cross-platform input, even though the other button is still enabled and in use. The axis should stay registered until the last button using it is disabled.

Today every MobileButtonDirHandle calls m_Axis.Remove() in OnDisable. The buttons share the axis by name. The enable path registers the axis only when it does not already exist, and otherwise takes a reference to the existing one. So a second "Vertical" button being disabled tears the axis away from the first, and GetAxis("Vertical") stops reporting its value. I plan to keep a static per-axis-name count of enabled handles. The count goes up where the axis is registered or referenced, and OnDisable calls Remove only when the count reaches zero. A counter keyed on the name is lighter than looking the axis up for other live handles each time. It also matches how the manager already keys virtual axes by name.

The count has to change in step with every enable and disable, or the decrement could go wrong. The test should enable and then disable a second "Vertical" handle while the first is held, and assert that GetAxis("Vertical") still reads 1. Disabling the last handle must still remove the axis. The existing check that the light fades then still holds.